SoloChords no longer gets the chords section item view it was written for. With the views being reworked, the bare name SectionItemView can probably resolve to another type or become ambiguous. SoloChords should always use the chords version of that view.

SoloChords sits in Zendelix.Views. It declares its SectionItem property and builds it in the constructor with the unqualified name SectionItemView, passing itself and then calling UpdateLayout(true). C# looks in the enclosing namespace before it looks at using-imported namespaces. So a SectionItemView reachable from Zendelix.Views would quietly win over the one in Zendelix.Views.Chords. Two imported candidates would instead give an ambiguity error. I still need to confirm which of these applies once the other views land. Either way, the current binding depends on what happens to be in scope.

I could add a using alias at the top of the file. But the name is only used in two places, so I'll write Zendelix.Views.Chords.SectionItemView in full at both. That is explicit and leaves other lookups in the file unchanged. I still need to check that this type accepts SoloChords in its constructor, and that it has UpdateLayout(true) and whatever other members the rest of the file calls on SectionItem. Other files that reference SoloChords.SectionItem may need the same qualification. The test is that the project builds and that SectionItem's type is the Chords view.